The list tests and the device tests each build their own copy of the same form setup: create the main form, show it, load some RSCommand patterns into the data model, and pump the message loop. The two copies have already drifted apart. The device version also opens the serial port, and the list version does not. The list tests never need a port, but they should share the one place where the form gets shown and populated. That way a future change to form setup applies to both test fixtures, and the list tests stop carrying duplicated plumbing.

Right now ListTests has a private static OpenForm that creates a FormMain, shows it, adds each RSCommand through DeviceTests.ControllerOf(form).GetDataModel(), calls Application.DoEvents, and returns the form. DeviceTests has an instance OpenForm that does nearly the same work but also asserts that OpenSerialPort succeeds on m_device.PortName before adding commands. The two are the same code with one extra step, and the list fixture already reaches into DeviceTests for ControllerOf, Pattern and Find. So the duplication is plain, and the list tests already depend on DeviceTests anyway.

I'll split the DeviceTests helper in two. An internal static ShowForm does only the port-free part: show the form, add the commands, pump events. The instance OpenForm then calls ShowForm and opens the port afterwards with its assertion and another DoEvents. It has to stay an instance method because it reads m_device. Making ShowForm static and internal lets ListTests call DeviceTests.ShowForm directly, with no fixture instance. I could instead move the helper into a separate shared utility class, but that means creating a new class for one method. DeviceTests already exposes ControllerOf and Find in the same way, so keeping it there matches the existing pattern.

One ordering detail changes. In DeviceTests.OpenForm the port now opens after the commands are added to the data model, not before. I think that is harmless, because the device tests send commands later rather than during setup, but I still need to check the device tests for anything that relies on the port being open while commands are added. In ListTests the three tests just swap OpenForm for DeviceTests.ShowForm. The private helper goes away, and so does the `using LORVAVIA;` directive, if nothing else in the file still needs it. The compiler will tell me if it does.

No new test is needed. The drop, delete and shortcut tests keep working with a form that has no open port, and the device tests keep asserting that the port opens. Both fixtures should pass unchanged.